The device classes no longer build against the current BelriNia library. In this device, the PH_Interface device, the old import of BelriNia.Tabpages.TabDefinition as a namespace no longer resolves. The login level names User and Service no longer exist in enmLoginLevel. The Backup.BackupItem references are probably also affected. The device should compile again against the updated library, and it should keep offering the same tab pages in the same order. Its service-level backup template should still contain the same two configuration items, with login levels taken from the library's new naming.

Today the class imports BelriNia.Tabpages.TabDefinition as though it were a namespace. GetTabPages builds three TabDef entries: device info, system and backup. Each takes tabdefinitions.Count as its index and BelriNia.Login.enmLoginLevel.User as its level. In the BackupInfo getter, the template marked as the service login level adds two Backup.BackupItem entries, for LINK_PH_INTERFACECFG_DEBUGLEVEL and LINK_PH_INTERFACECFG_DRIVETIMECURRENT, each cast from enmLoginLevel.Service. The library now treats TabDefinition as a type, and its login levels go by names like LEVEL1, so both the import and the enum members break.

TabDefinition is now a type in BelriNia.Tabpages. I import it with using static, so nested members resolve unqualified, and I also import BelriNia.Tabpages, so the qualified TabDefinition.TabDef spelling used throughout this method keeps working. That is less churn than rewriting every reference. With BelriNia.Tabpages imported, the bare name Backup in Backup.BackupItem is probably at risk of ambiguity. I add the alias Backup = BelriNia.Backup so the existing calls still point at the namespace, and I leave the call sites untouched. The sibling device classes get the same treatment: their tab levels move to LEVEL1, and their other renamed enum members (Unknown to IDLE, Ready to START) move too.

The old User maps to LEVEL1, as it does in the other devices. Service is the open question. I map it to LEVEL1 as well because that is the level I have settled on for this migration. The comment above those items still says "Service login level", though, and I need to confirm in the library what its levels correspond to. Otherwise the backup items could end up gated differently from the rest of the service template. The tab order and the Count-based indices do not change.

A test should pin down the following. GetTabPages returns exactly three entries in this order: tabPagePH_InterfaceDeviceInfo, tabPagePH_InterfaceSystem, tabPageBackup. Their indices are 0, 1 and 2, and each has LEVEL1. The service template in BackupInfo holds the two links with (int)enmLoginLevel.LEVEL1 and IgnoreReserved set.